In the restaurant 2 shop, opening an item's upgrade popup through its button-driven click shows the wrong information. The current and next values come from unrelated restaurant 1 ranks such as burger or hotdog instead of the item's own restaurant 2 rank. The gem price is whatever the last tapped tile left behind, so an upgrade can charge gems that belong to a different item. The Machine Nacho popup is also filled differently from the tap path. A button click should fill the popup exactly as tapping the tile does: the item's own rank, values and gem price.

ClickItem in DragProductUpgrade2 is documented as the same flow as OnPointerDown, but it is not. It sets the popup's price, product id and name, then switches on _type1. For most types it reads a GameSetting level from the restaurant 1 family: BurgerUp for Burrito, HotdogUp for Taco, MeatUp, SausageUp for Cheese, TomatoUp for Guacaole, ChetkupUp for Chilli, SodaUp, CheeseUp for Yorgurt, LettuceUp for Salad, MachineUp for MachineNacho and FriedUp for Nacho. The existing comment says OnEnable loads BurritoUp2 from PlayerPrefs. So the "2" fields are the ones that hold this restaurant's saved ranks, and the fields ClickItem reads only match by accident. ClickItem also never writes infoProduct._priceGem. The popup keeps the gem price from whichever tile last set it, and an upgrade confirmed from this popup is priced against another item.

The fix is to make ClickItem read the same per-restaurant fields the rest of this class uses: BurritoUp2, TacoUp2, Meat2Up2, Cheese2Up2, GuacaoleUp2, ChilliUp2, Soda2Up2, YorgurtUp2, SaladUp2, MachineNachoUp2 and NachoUp2. It should also copy priceGem into _priceGem next to _price. One option is to keep the shared fields and rely on something else keeping them in step, but that is the fragility the comment warns about. ClickItem can be reached without any such sync having run, so reading the fields OnEnable fills is the honest choice. I'll drop the two comments that described the old behaviour, since they would be wrong afterwards.

MachineNacho needs more than a field swap. The popup for it should show the rank numbers themselves in txt1 and txt2, and the upgrade values for the current and next rank in txt3 and txt4. setNew should then come from txt4 rather than txt2. As far as I can tell that is how the tap path lays out the machine popup; I still need to confirm against OnPointerDown that the layouts really agree. The other types keep their shape. They show "0" in txt1 when the rank is 0, show the next rank's value in txt2, and parse setNew from txt2. The Coke case and the cases above Burrito stay as they are.

Some edge cases. A rank of 0 still shows "0" for every type except MachineNacho, which now shows "0" as the rank in txt1 and calls ShowInfo for rank 0 into txt3. I should check that ShowInfo handles rank 0 for the machine row. int.Parse on txt2 or txt4 depends on ShowInfo writing an integer, as it already does on the other path.

DragProductUpgrade1.ClickItem has the same two faults with restaurant 1 naming. It reads BurgerUp instead of BurritoUp, HotdogUp instead of TacoUp, and so on, and it also skips _priceGem. It gets the matching fix so the two shops behave alike. Any other caller that relies on the shared restaurant 1 fields being kept in step probably deserves a look later, but it is outside this task.

A test should open each shop with some ranks set through PlayerPrefs, for example Pan1Up, YorgurtUp and MachineNachoUp at 2, with the "2" suffix for restaurant 2. It should first tap a different tile so the popup holds someone else's gem price, close it, and then call ClickItem on Yorgurt. The text fields should show Yorgurt's own values, 6 and 8. Confirming the upgrade should raise YorgurtUp by one without touching the gem balance. ClickItem on MachineNacho should then show rank 2 in Txt1 and its next-rank value of 5 in Txt4.